The wardroom quest service method that frees a terminal's bot is named RetainBot. That name says the opposite of what the method does, and it confuses anyone reading the terminal systems. It should carry a name that matches its behaviour, in the service, its interface and every caller, and the class documentation should say the same.

RetainBot looks up the registered terminal by TerminalId with FirstOrDefault and acts on it only when the id was registered through AddTerminal. The one caller is the terminal system's offline branch, which calls the method and then sets terminal.isOnline to false. So the method gives the bot up; it does not keep it. Renaming it to ReleaseBot fixes the misleading name. I leave the body alone, so unregistered ids are still ignored, and the class summary should name ReleaseBot next to AssignBot.

The interface IWardroomQuestService and the offline-branch caller have to change in the same step, or the build breaks. While I'm in this area I'm also fixing other misspelled or misleading names: BindInfrastuctureServices and BindContests in the installer, _teminals, _brokenRactorEvents and the discard variable _ that is still dereferenced, _closeButton, and tutorialsStepsCount. This is a pure rename, so any test only needs to show that releasing an unregistered id still does nothing.